The Excel and text-file datasource code contains several misspelled identifiers: a column-type helper named `getCoumnType`, local variables like `coumnType`, `startColumzn`, `timekeeperExtranct`, and a loop variable `instancyParam`. They work, but they make the code harder to read and search. Someone grepping for "column type" or "extract" misses them, and new code tends to copy the typos. These names should be corrected to their plain English spellings in both datasources. Behaviour must stay exactly the same: same column types, same cell offsets, same timing, same parameters.

In the Excel datasource, a private method `getCoumnType(ColumnDefinition)` maps a column definition's data type string (lowercased) to a `Type`. The method that builds the workspace table calls it for each enabled column, stores the result in a local `coumnType`, and assigns it to `WorkspaceTableColumn.DataType`. The same method reads the data region's first column into `startColumzn` and adds it to `loopJ` to get the cell index. It also times the query and extraction step with `timekeeperExtranct`, which starts before the query is applied and stops after `DeleteTableAsync`. The text-file datasource has its own `getCoumnType`, called in two places, and a `foreach` over global instance parameters whose loop variable is `instancyParam`.

None of this is a bug. The names are just misspelled, so I'll rename each one to its correct form everywhere it is used: `getColumnType`, `columnType`, `startColumn`, `timekeeperExtract`, `instanceParam`. I won't merge the two `getColumnType` methods into a shared helper. That might be worth doing later, but it changes structure, and I want this change to be pure renaming that is easy to review. Both helpers are private, or implicitly private in the text-file class, so callers outside their classes probably don't depend on the old names. I'll still search the project for `getCoumnType` and the other misspellings, including any reflection or string references, before concluding that.

The main risk is missing one usage, which would fail to compile, or a rename colliding with an existing identifier in the same scope. I'll check that `columnType` and `startColumn` aren't already declared in those methods. There is no new behaviour to test. The build passing is the main check, and any existing tests for Excel and text-file imports should still produce the same column types and cell values, showing the start-column offset and type mapping are unchanged.